Running a find query against the Mongo driver leaks native memory. Each query allocates a BSON filter, a BSON options document, a collection handle and a cursor from the mongoc/libbson library, and none of them is released. This happens on the success path and on every early-error path: bad filter JSON, missing collection, connection error, and cursor failure. A long-running session that issues many queries keeps growing in memory. Every native object a query creates should be freed once the query finishes, whether it succeeds or fails.

In the query path, the method builds an options document, docsPtr, and then parses q.Where into docs with bson_new_from_json. It gets a collection with mongoc_client_get_collection and opens a cursor with mongoc_collection_find_with_opts. It streams rows through the callback, calls MGQueryResult.ParseError on the cursor, and returns. There are several early returns: a parse error, a null q.Item, a null collection, and a null cursor. None of them, and not the normal exit either, destroys anything it allocated. That is a straight native leak on every query.

I will free resources explicitly at each exit and release only what exists at that point. On a parse failure that is docsPtr alone. When q.Item is null or the collection is null, it is docs and docsPtr. When the cursor is null, the collection comes first, then both documents. On success I destroy the cursor, then the collection, then the documents, and I do this after ParseError has read the cursor. Freeing in reverse order of creation keeps each object alive while anything could still depend on it. I considered a single try/finally with zero checks, because it would be harder to get wrong later. But the method already uses early returns with per-branch error messages, and explicit frees keep each branch readable.

Destroying a collection handle needs the mongoc_collection_destroy entry point. I am not sure the interop class declares it, so it probably needs a new DllImport next to mongoc_collection_find_with_opts. A test should run many queries, both successful and failing ones such as invalid JSON or a missing collection, and check that results and error messages are unchanged. Where possible it should also check that native memory stays flat.